The multiplayer game script is out of step with the rest of the game and no longer builds. It still uses old names for the bingo mode, for the "ready" status it shows for opponents, and for the room-cookie fields. The bingo mode and cookie-field names have been replaced elsewhere. The room list now reads the room cookie by the shared field names: game status, house pot, current ball and remaining time. The script should build again, and the room holding the token should write its cookie so the room list and joining players read the right values.

Today the script talks to three things whose names have moved. It marks the local player and incoming READY messages as ready through `OpponentStatus_e.READY`. It compares the bingo mode against `BingoChecker.BINGO_MODE.Simple`. It writes the room cookie through `RoomCookieManager.ROOM_COOKIE_*` keys: game state, current pot, current ball and remaining time. The cookie is written in three places: the countdown sync, the house pot change, and the block that runs when this client takes the token and republishes state before `SetTokenId` and `SendTokenNotificationMessage`.

The cause is that the shared definitions moved. The new room callback reads a downloaded cookie with `RoomCookieManager.Load` into a string array. It then indexes that array with `Defs.GAME_ROOM_GAME_STATUS`, `Defs.GAME_ROOM_HOUSE_POT`, `Defs.GAME_ROOM_GAME_BALL_INDEX` and `Defs.GAME_ROOM_TIME`. If the writer keeps its own key set, then at best it does not compile. At worst, once someone restores the old constants, the pot lands in the slot the list reads as time, and the room items show nonsense. So I point every `SetCookie` call at the same `Defs` indices the reader uses. I do not keep a second set of keys on `RoomCookieManager`, because two sets of numbers that have to agree will drift again. The mapping is direct: game state to game status, current pot to house pot, current ball to ball index, remaining time to time.

For the opponent status I use `OpponentsController.OPPONENT_STATUS_READY`. That keeps the status value next to the controller that interprets it, so I don't have to bring back a separate enum. Both call sites, the local one at the start of the ready handshake and the one in the message handler, have to change together. Otherwise my own badge and other players' badges would disagree.

The bingo mode needs the most care. `GamePlayMenu` replaces its `BINGO_MODE.Full` checks with `FullCard`, and the rules tests treat `FullCard` as "every cell correct". This script has a comparison against `Simple`, next to a `Sequence` comparison. Only `Sequence` and `FullCard` appear to remain, so I map the non-sequence case to `FullCard`. I want to check the enum itself before settling this. If a third mode still exists, that branch should point at it instead. I leave the surrounding logic alone and change only the name compared against.

On edge cases: the `SetCookie` calls keep their last argument exactly as it is. It is `false` for the first three writes in the token block and `true` for the time write and the two single writes. That flag probably controls when the cookie is pushed, so only the key changes. The reader clamps the state index before mapping it to a flow state and skips the update when `Load` returns null. I don't need to defend against odd states on the writer side, but the state integer I write must stay in the same numbering the reader casts to `GameRoomItemData.ROOM_STATE`.

A test should pin the cookie round trip. Write state, pot, ball and time through the same indices, run the string through `RoomCookieManager.Load`, and assert that each value comes back in the slot the room callback reads. That catches any future swap of two indices. The existing full-card tests already cover the mode's meaning. A small check that the ready status set on the controller is the value the opponent list renders as ready would cover the third rename.